The vectors returned by `ParticleDistributionModelRefVector.GetRange` and `ParticleDistributionModelRefVector.Repeat` are never freed. Each call allocates a fresh native vector, but the managed wrapper treats it as borrowed. Disposing it or letting the garbage collector finalize it never releases that memory, so code that slices or repeats these vectors often leaks steadily. The returned wrappers should release their native storage like any other vector the caller owns, and the doc comments should state this.

Right now both `GetRange` and `Repeat` take the pointer from the P/Invoke call and wrap it with `new ParticleDistributionModelRefVector(cPtr, false)`. The doc comments say the wrapper "does not own its native storage." That flag probably controls whether Dispose and the finalizer delete the native object. With `false`, nothing ever deletes it. But these calls build a new range or a repeated vector on the native side. It is not a view into the original vector's storage, so nothing else holds it and it leaks. The fix is to pass `true` so the wrapper takes ownership, and to reword both comments to say the result owns its native storage.

I am not going to make the wrapper keep a reference to the source vector instead. That would only fit if the result borrowed the source's storage, and here it is a separate allocation. I should still confirm that the native `GetRange` and `Repeat` really return newly allocated vectors, probably through `new`. If either returned a pointer into existing storage, setting `true` would cause a double free.

The null check on `cPtr` and the pending-exception check stay as they are. I should also scan the rest of the file for other factory-style methods that pass `false`.

A test should call `GetRange` and `Repeat` many times and dispose each result. It should check that memory stays flat and that disposing the original vector afterward still works without crashing.